The test covering how earlier quotes feed the final-items price history does not check what happens when a line is deleted from an earlier quote after it was created. A deleted line was never actually quoted, so it should not affect the reference figures. The test should guard that, so a regression cannot slip through unnoticed.

Today the test builds an older quote and a reference quote a month back with several SYDAVAN 1R-0750 items. One of them is a "Used" condition line. It refreshes final items for both quotes through QuoteFinalItems_Refresh, then checks a new zero-quantity line against that history. Nothing in it covers a quote line that existed and was then removed. If the refresh logic or a cached history kept stale rows, a deleted line's price could leak into the reference, and no test would notice.

I'll add an extra item to the reference quote at a distinct price of 580 and quantity 3, so that if it leaked it would skew the results. Before the refreshes run, I'll delete it through QuoteItems.Remove and SaveChanges. Removing it before refreshing mimics a user editing the quote, and I'm reusing the existing Call helper rather than adding new fixtures. The existing assertions further down should still hold unchanged. That is the point: they pin down that the removed line counts for nothing.